Several test classes repeat the same block of setup: they load the JVX3 calibration limits, make a fresh calibration object and start a first binaural calibration of microphone "1234" against the factory limits. When this sequence changes, every copy has to be edited by hand. I want one shared way to run a first calibration so all the tests stay in step.

At the moment this test fetches the calibration rows with ProductsDB.mJVX3CalibrationRowsGet. It then assigns a new JVX3CalibrationClass to InfoClass.Instance and calls mStartCalibration for EarEnum.Binaural with serial "1234", 12.3456, the FactoryMax and FactoryMin arrays, and two zeroed 512-element arrays. It asserts that the result is -1. Another test class does exactly the same in its constructor but ignores the return value. The shared test base class already holds common helpers, so a protected static method there, mCalibrateFirstTime, that does this sequence and returns the status fits best. Each test keeps its own assertion: this one still expects -1, and the other still discards the result.

Once the calibration code moves into the base class, this file no longer needs System.Linq or MelneTra.Database.Products. The base class needs the Products using instead, and it probably already has Linq. Behaviour must not change. The later steps in this test still read MicrophoneSensitivity from InfoClass.Instance.JVX3CalibrationClass, so the helper has to keep assigning that instance and not just return a local object. The existing assertion of -1 shows the result is unchanged.